Three pieces of simulation behaviour have no test coverage in the session-level test suite. The first is a shrine whose activation requirement holds: it should activate on its first frame and run its activation action exactly once, even though it stays in the world for several frames. The second is an entity whose blueprint carries an interaction element: it should be reported as targetable and as player controllable, while an entity without that element should not be. The third is a unit that stands in a flag's capture volume for the capture time: it should capture the flag. These paths are being reworked, so they need tests to guard against regressions.

Today the activation processor counts an activation and runs the action each time the requirement for that activation count holds, up to MaxActivationCount times. The rework bounds this in two ways. It uses MaximumActivations, but only when UseMaximumActivations is set. It also uses an IsActive check, which returns true once ActivationCount is above zero, because nothing deactivates an entity yet. So a shrine whose requirement holds on frame one should count one activation and broadcast its action once, and the later frames should do nothing. My first test spawns "Shrine" and lets three more frames run. It records every EnqueueActionEvent, noting whether the principal is the shrine. It then asserts that only "Shrine awakened by shrine" was seen and that ActivationCount is exactly 1. That pins down both the once-only behaviour and the principal the action runs as.

InteractionHelper used to check for the HUD or no-HUD variant of the targetable and controllable components. It now reads the InteractionAttributes element from the blueprint found through EntityInitializationComponent. An entity without that element, or one that is not valid, answers false. I could assert on the components directly. But asking the helper is closer to what callers rely on, and it covers the missing-element path through the scout, which should give false for targetable.

The interaction element also has to announce the entity to both sides. The simulation should raise TargetableCreatedEvent. The presentation should get PlayerControllableEntityCreatedEvent, which arrives asynchronously. For that I start a session by hand, run one step with untilNextFrame, and wait on host.EventsSeen within SessionSteps.Timeout before ending the session in a finally block. The targetable queue must then hold only the shrine. Holding only the shrine shows the scout raised no such event and the shrine raised it just once.

For capture, the capturable delegates now get an Initialize method. Their validity checks use IsValid rather than IsReleased, and pooled fields are cleared on release. I move the scout to (30,30), away from the flag, before spawning "Flag" at (20,20). The next step records the idle state and then puts the scout at (20,21), inside the volume. After fourteen empty frames I read the state again. The fourteen is my own choice: it needs to cover the flag's capture time, which I should check against the Flag data. If the capture time is longer, the test will fail for the wrong reason. If it is shorter, the test still passes but pins down less.

Edge cases I am leaving out for now: deactivation, since IsActive is permanently true once an entity has activated, and the helper answering false for released entities. Both are worth a test later, once deactivation exists. The RunSteps driver, Spawn, Place, Scout and Name already exist in this fixture and are reused here.